The deployment capability checks (external-only setting, login access settings, OAuth2 login, standalone access, legacy-settings force-disable, perimeter server) decide feature support by comparing the package major version against thresholds named after specific update releases, such as "update thirty-nine". Those names describe when a version shipped, not what it enables, so a reader cannot tell why a given check uses a given threshold. The checks should be expressed as the minimum version each login-access feature needs, kept with the other standalone login access definitions, and the supported/unsupported results for every version must stay exactly as they are today.

Each property here casts `_packageVersion` to `MinimalPackageVersion` and compares its `MajorVersion` against a field on `AccessSettingsMajorVersions`. `IsExternalOnlySettingSupported` and `ForceDisableLegacySettings` both use `UpdateThirtyNineMajorVersion`, the first with `IsGreaterThanOrEqualTo` and the second with `IsLessThan`. `AreLoginAccessSettingsSupported` uses `UpdateThirtyEightMajorVersion`, or else any name in `StandaloneLoginAccessConstants.LoginAccessSettingsUpdateNames` found in `UpdatesIncluded`. OAuth2 uses `UpdateThirtyFourMajorVersion`, standalone uses `UpdateTwentyFourMajorVersion`, and perimeter server uses `PerimeterServerSupportIntroducedAtMajorVersion`. The logic works. What is wrong is the naming: the thresholds are labelled by release, and they sit apart from `StandaloneLoginAccessConstants`, which already holds the update names for the same feature.

I plan to give each threshold a feature-named constant on `StandaloneLoginAccessConstants`: a minimum external-only version, a minimum login access settings version, a minimum OAuth2 version, a minimum standalone version and a minimum perimeter server version. The external-only threshold and the force-disable check have to share one constant. `ForceDisableLegacySettings` is true when login access settings are supported but external-only is not yet available, so if the two ever split, a version could report external-only as supported while legacy settings are still forced off. I considered keeping `AccessSettingsMajorVersions` and only renaming its members. I rejected that because it leaves the thresholds in a second class away from the update-name list they already work with.

The new constants must hold exactly the values of the ones they replace, and the comparison operators stay as they are, so boundaries do not move. The update-name fallback in `AreLoginAccessSettingsSupported` also stays. I still need to check other users of `AccessSettingsMajorVersions` across the project. Any remaining references should move to the new constants, and if none are left the old class can probably be deleted. The new constants also need a type that the `IsGreaterThanOrEqualTo` and `IsLessThan` extensions accept, the same as the old fields.

Tests should check each property just below, at, and just above its threshold. `ForceDisableLegacySettings` needs three cases: false below the login-access minimum, true between that minimum and the external-only minimum, and false at or above the external-only minimum. Another case should cover a version below the login-access minimum that includes one of the listed update names, so the update-name path is still tested.